A new RK95 project created on the model's first keypad (the 28-key layout) does not get the right keypad id in its project description. It should record keypad id 2 and come with that keypad's key profiles, so the project describes its hardware correctly.

When a keypad mapping is applied, a switch on the mapping value sets Project_Keypad_ID in DescriptionDoc. It has cases for 9 and 12, among others, but nothing for 11. That value is probably KeypadMappingType.RK95_TWENTY_EIGHT_KEYS, the first keypad that NewWindow picks for an RK95 before InitialModule runs. So a fresh RK95 project never gets its keypad id set, and GetDescribe().KeypadType is left at whatever it held before. The fix is a case 11 in that same switch that sets the id to 2. The switch is an explicit lookup table, so one more entry fits better than trying to compute the id from the mapping value.

I still need to confirm that RK95_TWENTY_EIGHT_KEYS really is 11, and check which other mapping, if any, already uses id 2. A test should follow the new-project path: create an RK95 project with that mapping, then call RebuildButtonAssignment with it. It should assert that KeypadType is 2 and that the ProfileSet in application data slot 3 has profiles. That checks both the id and that the keys were actually built.